Enemy damage handling compares DamageCheck() results against bare numbers: 1, 2 and 4. A reader can't tell which number means a non-lethal hit, a kill or a freeze without looking up DamageCheck itself. Burro and the other enemies should read their damage results by meaning, with no change in behaviour.

In Burro, InteractWithObjects switches on DamageCheck(). Case 1 only sets flashTime. Case 2 plays "Destroyed", plays sfxKO, forces ALWAYS_ACTIVE and sets invincibility. Case 4 sets health to 1, enters State_Frozen and stops the animator. The falling/death-spin path handles only 2 and 4. Nothing in these lines says what the numbers stand for, and the same literals repeat in every enemy class. That makes mismatches easy and review slow.

I'm switching each case label to the named results DAMAGED, KILLED and FROZEN. These should probably live on the shared enemy base, so Burro, Macer, Saga, FlashMouth, both player bosses and the rest all read the same names. Any other return value still falls through with no action. I'm leaving DamageCheck's int return type alone rather than turning it into an enum. An enum would ripple through every caller, including the `int damageResult` locals in Mantis and Macer.

The names have to be compile-time constants for switch labels to compile, and their values must stay exactly 1, 2 and 4. A test should pin down that each result still triggers the same flash, KO or freeze response as before.